Across the inventory and EDI adapter code, several local variables carry meaningless names like `iii`, `hhh`, `ddd` and `qxc`. They make the code hard to read and review. Each should get a name that says what it holds, with no change in behaviour.

In this inventory file, the icon-adding code builds a temporary `InvIcon` in two places and stores it in a local called `iii` before passing it to `Add`. The first place is the generic format helper that adds an icon when the predicate holds and the key is absent. The second is the "套" reference branch. The name tells a reader nothing. Since each local is just the icon about to be added, `newIcon` fits both. I'm doing a plain rename rather than inlining the object into the `Add` call, so each edit stays trivially reviewable.

The same cleanup applies to sibling files: the regex match count, the material code array, the recent-documents config read, and the EDI resource and fee lists. Each local is scoped to one block, so there is no shadowing or collision risk, including with the neighbouring `ii` out-parameters. No test should change. Existing behaviour around icon keys, duplicate checks and ordering must stay identical, and a compile plus the current suite is enough.